Loading a glTF model whose material leaves out baseColorFactor or emissiveFactor currently fails with a null dereference when the material is built. The glTF spec makes both optional. Such files should load, with a white base colour and no emission.

When GtlfMaterial builds its BSDFMaterial, it calls Vector4FromFloats on PbrMetallicRoughness.BaseColorFactor and Vector3FromFloats on EmissiveFactor without checking for null. Deserialisation probably leaves these arrays null when the JSON omits them. Many exporters drop properties that sit at their default, so ordinary .glb files trip on this. The fix is a null-conditional call with a fallback at the point of use: Vector4.One for the base colour and Vector3.Zero for emission, which are the spec defaults. I could instead give the properties default arrays, but then the defaults would depend on how the deserialiser treats missing fields, and that still needs a look.

PbrMetallicRoughness itself keeps its null-forgiving access. I should check whether it can be absent too, and whether RoughnessFactor and MetallicFactor get sensible defaults. A test should load a glb with these factors omitted, confirm the load succeeds, and check the rendered colour comes from the texture and lighting alone.